The ground height 2.458 is hard-coded wherever the scene builder places the world's side markers and the hero, and again in the tests. The value should live in one shared definition, so that the scene and the tests cannot drift apart if the ground line moves.

Today the Scene builder passes the literal 2.458f as the y coordinate for LeftSide, RightSide and the Dude under WorldPivot. The same literal appears in test helpers that spawn monsters and place the dude, for example the Spawn helper and the attack-range checks in NightTests. Nothing ties these numbers together. If someone tunes the ground line in one place, entities would silently sit at a different height than the hero or the side anchors, and range or collision checks could pass or fail for the wrong reason. I'll route every use through a named constant, Constants.kGround_Y, holding the same value. Because the value stays identical, behaviour should not change.

Other y values in the builder mean different things and stay as they are: the 0 for the pivot and the 5.5f for NodeSunset are not ground height. I also need to swap the literal in the test files so they read the shared value instead of repeating it. I should probably search for any other 2.458 left in prefabs or spawn code. The existing range assertions in NightTests should still pass unchanged. They do not also serve as a regression check that monsters and the hero still share one ground height, since each assertion places both at that height itself.